Every display screen and campaign viewer has its own hard-coded copy of the ixsaVex database connection string. Each copy points at a local SQL Express user instance that attaches the .mdf from |DataDirectory|. Deploying against a different server or database file means finding and editing dozens of copies and rebuilding. We want the connection to be set once, in the application's configuration, and used by every screen.

In this class, four places build a SqlConnection, through myConnection or dbConnection, from the same literal: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security and User Instance. The same string is repeated in the DemoDisplay, Display, Display1A, Display2A and Display2B classes and in the CampaignShow* classes, sometimes split across lines with concatenation. The problem is duplication. Nothing can retarget the database without editing source. I will replace each literal with My.Settings.ixsaVexConnectionString, the application setting for this connection. I considered a shared module-level constant, but it would still tie the value to a compile, and the point is that the connection can change at deployment.

The surrounding logic stays as it is. Connections are still created unopened, and SqlDataAdapter.Fill still opens and closes them, so the comments about repeated Close calls still hold. The setting has to exist in the project settings with the same default value, so current installs behave the same. I still need to check that it is defined as a connection-string setting and that every other literal copy in the project is converted. A test should confirm that each screen loads its campaign data with the default configuration, and that changing only the config value redirects every screen.